The installer code has small readability and warning issues. One local variable is named `app` even though it holds the stream of resolved installable packages. A pattern match binds a variable that is never used. Nearby files carry a pointless interpolated string and a fully qualified type name. Behaviour should stay exactly the same.

In the install routine, the observable returned by `_directoryResolver.Resolve(...)` goes into a local called `app`. That name suggests an application object, but the value is the stream of installable packages that `_installer.Start` consumes, together with `ct` and `orderedBasePackages.Count`. I'm renaming it to `installablePackages` so the hand-off reads clearly. The semaphore wiring stays as is: release on error or completion of both the resolver stream and the results stream. Further down, the `case InstallerCompleted c:` branch never uses `c`. Changing it to a discard removes the unused-variable warning and keeps the match the same.

I'm also tidying two related files. In `PackageLoader.Extract`, the null-check message is an interpolated string with no holes, so a plain literal does the same job. In `LoadAndExtract`, I add a `System.Threading` using so `CancellationToken.None` can be written without its namespace. None of this changes runtime behaviour. Existing tests around progress reporting and completion, including the -2/-1 finished state, should still pass unchanged.